ServerUser holds identity, password, lock and role data, but nothing for the rest of a user's life cycle. It cannot record that an account is disabled, or hold a ManicTime client's sign-in token and cookie secret. It has no pending password reset, mail error, primary team, directory name, time zone or HR fields such as job title, department, employment date and leave quota. The user service needs these to create, lock and unlock users, reset passwords, deactivate, archive and delete them, and to refresh details from the directory. The record should carry this state and give immutable ways to change it.

ServerUser today is a plain record. It has UserType, UserKey, Username, Name, Email, Password, LockSecret, Archived, Deleted and a Roles array that defaults to empty. The user service is being reworked to create ManicTime users from an IUserSource, unlock them with a lock secret, handle forgotten passwords and pull details from Active Directory. It already calls into the user database with SaveAsync and refers to users by SourceName. Nothing on the record holds that state, and nothing produces a changed copy other than an ad hoc `with` at each call site, such as the one in RemoveAdministratorRole.

I plan to add the missing state as init-only properties. These are IsEnabled, defaulting to true so that existing and new users start active, plus Token and CookieSecret, PasswordResetSecret and PasswordResetDate, MailError, PrimaryTeamId, SourceName, TimeZone (stored as an id string) and the HR fields. The secrets are stored as the service hands them over. The new tests expect SecretHasher.Unprotect on the unlocked Token to give back the plain value, so the service has to protect the values before they reach the record. The record does not protect them itself.

For behaviour, I want named transitions that return copies rather than setters, so the record stays immutable like the rest of it. Deactivate, Archive and Delete each flip one flag. Lock sets LockSecret. Unlock sets Password, Token and CookieSecret and clears LockSecret. ForgetPassword stores the reset secret and its date. ResetPassword clears the pending reset through RemoveResetPassword and sets the new credentials. ResetPasswordHard does the same thing for now. SetMailError and SetPrimaryTeamId are single-field copies.

CreateNew builds a user from the arguments the service passes. The password hash goes to Password, and passwordNotes goes to LockSecret, so a ManicTime user starts locked. The record has no field yet for mustChangePassword, passwordSalt, tabsOrder or publicKey, so those arguments are accepted but not stored. I add a small PortalRoleInServer enum so that tabsOrder has a type. I could have let callers use `with` everywhere, which the code already does in places. Named methods keep the rules in one spot instead: which fields clear together when unlocking or resetting.

With() serves the directory refresh, which calls it with nulls for what it doesn't know, such as dateOfEmployment and annualLeaveQuota. So a null argument means "keep the current value". The consequence is that With cannot clear a field to null, so callers that need to clear one must use a dedicated method or `with`. Update likewise keeps the old Email when the new one is null, while Username, Name and UserKey are always replaced. TimeZone takes a TimeZoneInfo and stores its Id, and a null keeps the old value.

Tests should pin down a few things. A new ManicTime user is locked, and sign-in fails until it is unlocked with the right lock secret, while the wrong secret gives null. After unlocking, the Token round-trips through SecretHasher. The same username in different case signs in once unlocked. Forget-then-reset clears PasswordResetSecret and PasswordResetDate. Deactivate leaves the other fields untouched. With(null...) changes nothing. The database mapping probably also needs a look, so that the new columns persist, along with the callers of CreateNew.